After an item is moved, the redirect to the Pending view (when it goes to a pre-processor) or to the item Detail view does not open the moved item. The user should land on that exact item, keeping the source queue and filter.

MoveItemHandler builds the redirect with an anonymous route-values object written as `new { item.Id, message.SourceQueueId, message.Filter }`. That shorthand names the route value `Id`. The Pending and Detail actions on the Indexing controller probably bind the item from a parameter named `itemId`, so the id never reaches them. Both branches, the pre-processor one and the Detail one, have the same fault. I could rename the action parameters to match `Id`. But other callers probably already pass `itemId`, so changing the actions would break them. The smaller fix is to name the value explicitly as `itemId = item.Id` and leave `SourceQueueId` and `Filter` as they are.

The same wrong name appears in ProcessCompletedHandler, where the Pending redirect uses `Id=` and the auto-open Detail redirect uses `id =`. Those need the same rename. Any other `Url.Action` call to these two actions still needs a look. A test should check both branches. The generated URL must carry the moved item's id under `itemId`, and it must still carry the source queue id and filter.